The SDR settings page still uses the old radio names: RTL, HackRF and Airspy. The radio list now covers RTL-SDR, HydraSDR and AirSpy, so this page has to match. Each radio should show its own gain controls, and HydraSDR and AirSpy should share the step-gain controls that HackRF and Airspy use today.

Right now the visibility switch in SettingsWindow shows SdrRtlGainFields when SelectedRadio is SdrRadio.Rtl. It shows SdrStepGainFields for Hackrf or Airspy and SdrPlayGainFields for SdrPlay, and any other radio gets no gain field. The radio enum is being reshaped to RtlSdr, HydraSdr and AirSpy, and MainWindow already tests SdrRadio.RtlSdr for the tune button. So the old member names here no longer fit and have to follow. HackRF's place in the step-gain pair now goes to HydraSDR. It is probably the radio that takes over that step-gain style, so I keep the pair together rather than giving it a new panel.

The SdrPlay branch and the "no gain field otherwise" rule stay as they are. Other places that still name the old members, such as the radio picker items and SdrSettings.RadioKey, need a look. So does how a saved config carrying the old radio values loads, because MainWindow guards with Enum.IsDefined. A test should check that each radio value makes exactly one gain panel visible, and that a value outside these cases shows none.